The loading screen never shows the last tip in the Xml/Tips list, because the random pick stops one entry short. Every tip should be able to appear. The "Loading" message draw also gets its viewport through ScreenManager instead of the graphics device it already has.

In LoadContent the tip comes from textList[Helper.Random.Next(textList.Count - 1)]. Random.Next(n) already excludes n, so subtracting one means the final entry can never be chosen. With a single-entry list, Next(0) still returns 0, so that case happens to work. The fix is to pass textList.Count directly. The comment already requires the list to be non-empty, and Next(Count) keeps that assumption. The older loading screen class has the same off-by-one, so I fix it there too to keep them consistent. That class's Load also has to create and add its loading screen after exiting the current screens; it doesn't do that now, so the doc comment on it changes along with it.

In the draw path I read the viewport from graphicsDevice, which the surrounding code already has, instead of reaching through ScreenManager.GraphicsDevice. That probably refers to the same device, so the centering math is unchanged. A test should seed or mock the random source and check that index Count - 1 can be returned, and that a one-element list still works.